Cancelling the manage-software form on the software and services page throws instead of just closing it. The cancel button returns a bool result, but the handler expects a data result. Cancel should close the form quietly and show nothing, so users can back out without an error.

OnManageSoftwareAsync sets the bound model, awaits _manageSoftwareModal.Show(), and resets the form content. It then hard-casts the result to ModalDataResult to read TypedState. The cancel button closes the modal with a bool result, so that cast throws and the component faults. The summary comment even documents this as intended.

I'll replace the cast with a type pattern. Any result that isn't a ModalDataResult returns early. The reset stays before that check so the form is cleared either way. Unlisted status codes still show nothing, and the success and failure handling is unchanged. I'll also rewrite the doc comment to match. A sibling block has a similar cast against a bool result; that probably needs its own look but stays outside this change. The test should open the manage dialog, press Cancel, and await the click task so an exception would surface. It should then reopen the dialog and continue the normal confirm flow.